Opening a client form for editing fails when a saved field entity exists but its stored value is null. For a Double field, the editor should treat a null value like a missing entity and start the field empty. For a Boolean field, it should show an unchecked box and not crash. The same null-value case also breaks the later check for whether a Boolean field was modified.

When the editing view model builds field items, the Double branch only checks whether `fieldEntity` is null. If an entity exists, it goes into the path that uses the stored value, so a null `Value` probably reaches parsing or display code that assumes a string. The Boolean branch calls `fieldEntity.Value.Equals("1", ...)` on an instance. That throws a NullReferenceException when `Value` is null. The same instance call appears in the change-detection switch for `ClientFormBooleanFieldItemViewModel`, so checking for modifications can throw in the same way.

For the Double case I'll change the guard to `fieldEntity?.Value is null`, so a null value falls into the same constructor as a missing entity. For the Boolean cases I'll use the static `string.Equals(fieldEntity.Value, "1", InvariantCultureIgnoreCase)`. It returns false for a null value, which gives "not selected" without adding another branch. The Double comparison in the change-detection switch reads `fieldEntity.Value`, and it still needs a look to confirm it tolerates null. Other field types may have the same pattern, but I'm leaving them alone here. Tests should cover an entity with a null value: a Double field should be created without a value, a Boolean field should be unselected, and change detection should not throw.